The header helpers in BinarySerializer can only be called in the long static form, such as BinarySerializer.ReadProcessId(buffer) or BinarySerializer.WriteBoostHeader(buffer, …). Code that parses proxy request headers and writes proxy response or boost headers is growing, and it gets noisy when every field read or header write repeats the class name. I want callers to be able to read and write these fields directly on the buffer, as in buffer.ReadProcessId(). Existing static-style call sites must keep compiling, and the byte layout must stay exactly the same.

BinarySerializer is a static class of small, aggressively inlined helpers. The readers take a ReadOnlySpan<byte> holding a proxy request header. ReadProcessId reads a big-endian uint at the start. ReadIsIPv6 tests whether byte 4 equals 1. ReadDestIPv4 and ReadDestIPv6 slice 4 or 16 bytes starting at ProxyRequestHeaderBaseSize. The two port readers read a big-endian ushort just after the address. The writers take a Span<byte>. WriteProxyResponseIPv4 and WriteProxyResponseIPv6 write an address and port. WriteBoostHeader writes a big-endian channel id and then the IPv6 flag and token. All of them are plain static methods, so every call needs the class prefix.

Nothing is wrong with the results. The need is about how the code reads at call sites. Parsing a header means several field reads in a row on the same buffer, and the repeated prefix hides what is going on. Since the buffer is always the first parameter, the simplest fix is to put `this` on that parameter and make these methods extension methods. The class is already static and not nested, so that is all it takes. Bodies, attributes and the other parameters stay as they are. Adding `this` only adds an extension marker, so the static call form BinarySerializer.ReadProcessId(buf) still compiles. The signatures also stay the same for already-built callers.

The code suggests two other routes. One is a ref struct "header view" that wraps the span and exposes properties. That would mean a new type, a second way to reach the same bytes, and conversions at every boundary. The other is wrapper overloads that forward to the statics, which only duplicates code. Extension methods get the fluent form with no new type and no change to the inlining behaviour.

There is one wrinkle about which receivers bind. The readers extend ReadOnlySpan<byte>. A caller holding a Span<byte> or a byte[] may not be able to write buffer.ReadProcessId() directly. Depending on the language version in use, receiver conversions for extension methods probably do not include the span conversions. Such callers either keep the static form or pass an explicit read-only span, and I need to check the project's LangVersion before I rewrite call sites. The writers extend Span<byte>, so a byte[] receiver has the same question. I also keep the existing contract comments as written. The TryWriteBytes result is still ignored in the response writers, so callers must still pass an address of the matching family. Readers still treat only the value 1 as IPv6.

Any call sites I want in the new style can be converted one by one, and I need to look through the solution for them. Nothing is forced to move, because the static form still works. I should also make sure no other static class in scope already defines extension methods with the same names on ReadOnlySpan<byte> or Span<byte>. Two such definitions would make the fluent calls ambiguous.

For tests, existing tests that call the static form must pass unchanged. That confirms the header byte layout is untouched. I would add a case that builds a request header and reads process id, IPv6 flag, address and port through the extension form. It should check the same values the static form returns, for both the IPv4 and IPv6 layouts. Another case should write a boost header through the extension form and check the big-endian channel id at the start of the buffer. The new route broker test covers that component's own reply format and should still pass.